Across the translated dialog code, static label controls get their InputType from a scatter of inconsistent craftsInputType member names. This file uses INPUT_VIRTUAL. Other files use craftsLabelType, registry, StaticText, giStatic, UNDEFINED, FIXED and similar. These names do not agree with each other, and several do not describe a static label at all. Every static control should use the single canonical member, craftsInputType.Static. The code should then compile against one shared enum and read consistently, and labels should behave as plain static text instead of some unclear virtual input mode.

In this file, several factory methods build a control and configure it the same way. Each sets cy to 8, makes the control visible and enabled, and then assigns InputType = craftsInputType.INPUT_VIRTUAL before returning it. That happens in eleven places across the file. In one sibling file, the equivalent methods are named Create_*_IVbsStatic_*, so these are probably static text controls too, though I should confirm the method names here. The name INPUT_VIRTUAL is unclear. It does not obviously mean "static label", and it differs from what the other files use for the very same kind of control.

The root cause is that the enum value for static controls was never settled. Each file picked its own spelling: craftsLabelType, craftsStatic, registry, craftsIT_UPPER, giStatic, craftsInputNone, craftsInputType_Ausgabe, inpLabel, UNDEFINED, kcraftsAny, craftsInputText, StaticText, TYPE_STRING, FIXED. The only safe outcome is for every one of these to converge on craftsInputType.Static. A mix is not acceptable, whether that means members that may not exist on the real enum or members that carry a different meaning.

I am choosing a direct replacement at each site. One alternative would be to add INPUT_VIRTUAL to the enum as an alias of Static. That would keep the confusing vocabulary alive and would need an alias for every variant in the other files. Another alternative would be a shared helper that builds static controls, which would be a larger refactor touching many factory methods with slightly different shapes. Swapping one enum member per site keeps every method otherwise identical. cy, Visible and Enabled stay as they are, and the diff stays trivially reviewable. One file names the enum fully qualified as craftsBase.Interfaces.craftsInputType, and I will keep its qualification and change only the member.

Edge cases: I need to be sure that INPUT_VIRTUAL appears in this file only on static-label factories. If an editable control also uses it, that control must keep a non-static input type. I should grep for it before replacing blindly. The same check applies to registry, TYPE_STRING and craftsInputText in the other files, since those names sound like they could belong to input fields. I also need to check whether craftsInputType.Static already exists on the enum. If it does not, it has to be added there. Once nothing references the old members, they can probably be removed so that stray uses fail to compile.

Tests should build each affected dialog and assert that every static control reports InputType == craftsInputType.Static. They should also assert that the other properties on these controls are unchanged: cy of 8, Visible and Enabled both true. Compiling the whole solution is itself a useful check, because any leftover reference to an old member will surface as a build error once those members are gone.